Entering from the bar leaves the board in a broken state. If I enter a checker and then press Undo, a different checker can be sent back to the bar instead of the one I entered. The bar's own record keeps checkers that have already left it. When the bot re-enters, its checker still believes it sits on the bar. On doubles, undoing a single-die bear-off after a two-dice one lights the wrong dice markers. Undo must restore exactly the prior position and dice display, and every checker on a point must belong to that point.

When a checker comes in from the bar, the put path builds its Played record from gameController.activeChecker, not from tempHitChecker, the bar checker actually being placed. Undo later calls ChangeActiveChecker(lastPlayedPeek.checkerPlayed) and sends that checker back to the bar. If the active checker is some other checker, undo moves the wrong one. I will record tempHitChecker in all three Played constructions, so undo sends back the same checker that entered.

The bar points in hitPointControllers each keep a checkerStack. The put code pushes tempHitChecker onto pController and sets its owner, but it never pops the bar stack it came from. The move code's isPut branch is empty, with a comment claiming there is nothing to pop. The undo branch that returns a hit checker to its point, and the bot's re-entry, have the same gap. The bar stack therefore grows with checkers that are no longer there. I will pop the bar stack at each place a checker leaves the bar: targetHitPoint in the put, the hitBot stack in the isPut move branch, in undo's return of a hit checker, and in the bot re-entry. The re-entry should also set checker.checkerController.owner = target, because otherwise the checker's owner still points at the bar. I also need to check that the isPut branch and the put routine never both pop for the same entry, since a double pop would take a real checker off the bar. That needs a look at which side each path serves.

Undo of a bear-off uses isMultiMove and isIgnoreNormalRewind to decide which dice markers to relight. Today those flags seem to keep whatever the last bear-off left in them. So undoing a one-die bear-off after a two-dice bear-off goes down the multi-die path. Setting both flags from lastPlayedPeek.multiDiceList != null, right after the pop, makes them describe the move being undone. I prefer this to resetting the flags in other places, because the record being undone is the one reliable source for that move.

Edge cases: a put that also hits an opposing blot pushes the record with checkerHit set and calls HitChecker. The bar pop has to happen for the entering checker either way. On doubles, four dice play, and undo must give back one die or two depending on the move undone.

Tests should cover entering from the bar, undoing it, and checking that the bar count and the four playable dice come back. They should assert that every checker on every point has that point as owner, and that the checker re-enters cleanly. The doubles case should enter two bear-offs, undo one, and check which markers are lit. It should then play a move, undo it, and play both remaining dice, and check that no marker stays lit.